The start page's recent-files list is moving to a new image-provider contract and a new recent-item view model, but the project-file provider still targets the old provider base type, the old kind enumeration and the old view model. As it stands it no longer fits the start page that consumes it. It needs to be brought onto the same contract, so that recent comparison project files keep showing in the list. Each entry should keep its title, folder, source and target icons, tooltips and labels, and the target category read from the file, exactly as today.

Today `ProjectFileProvider` derives from `OkP5JjGlMBZsYWysVP.ImageProvider` and decides everything by a `DatabaseKind`. `GetImage` returns XAML image 1006 for `DatabaseKind.Database` and 2600 for any other kind. `GetServerTitle` returns resource string 13182 for a database and an empty string otherwise. `GetDatabaseTitle` returns 13200 for a database. The loader builds an `OvtysVvPtkUCmcer63.ProjectViewModel` from the file name. It marks the source as `DataGenerator` and the target as `Database`, fills images and titles through those three methods, and then reads the XML. `ReadComparison` sets a target category GUID through a method whose name is unclear, `UNKGV9hZa8`.

The trouble is the consumer side. The start page view model now stores an `IImageProvider`, exposes it through `GetImageProvider`/`SetImageProvider`, and keeps its recent files as `CompareItemViewModel` items. A provider still bound to the old base class and view model can't be handed to it, and the items it builds won't fit that collection. So this class has to implement the interface and produce the new item type. Nothing else about its behaviour should change.

I'll switch the base to `Imaging2.IImageProvider` and move the key type to `z.ImageKey`. `Database` becomes `Connection`, and the source kind `DataGenerator` becomes `Snapshot`. The two title methods become `GetTooltip` and `GetLabel`, which are probably the names the interface requires. I'll keep their bodies as they are: the same resource ids, the same comparison against the connection key, and the same fallbacks. The item becomes `Snapshots.CompareItemViewModel`, and the opaque calls become `SetHeaderText`, `SetSourceType`/`GetSourceType` and `SetTargetCategoryId`. The signatures of `ReadComparison` and `ReadTargetServer` take the new type as well. I could wrap the new view model in an adapter around the old one, but that leaves two parallel types for no gain. The mapping is one to one, so a straight retarget is simpler.

The main risk is mapping the enum wrong. Only the connection key gets the 1006 image, the 13182 tooltip and the 13200 label. Every other key, the snapshot source included, falls to image 2600 and an empty tooltip. If I map the source to `Connection` by mistake, source and target look the same. The early `return null` path for a missing file stays as it is. So do the XML reader cleanup and the `new Guid(reader.ReadString())` parse, which still throws on a malformed value just as before. I also need to check that `CompareItemViewModel` still exposes `Title`, `Path`, `ArrowImage`, the source and target server and database title properties, and a settable `TargetType` of type `ImageKey`.

Beyond this file, the start page view model's usings and collections are already moving to the new namespaces. Whatever registers this provider, or calls `SetImageProvider` with it, probably needs checking to make sure it passes the interface type. Anything that used to call `GetServerTitle` or `GetDatabaseTitle` by name elsewhere has to move to the new names. I should also look for other `ImageProvider` implementations that still use the old enumeration.

A test should load a sample project file and check several things. The item's title and path come from the file name, and the header text is set. The source type is the snapshot key, with image 2600, an empty tooltip and whatever the label fallback gives. The target is the connection key, with image 1006 and resource strings 13182 and 13200. The category GUID in the XML reaches the item through `SetTargetCategoryId`. It would also help to pin `GetTooltip` for a non-connection key returning an empty string, so the fallback can't drift.